Mission 2 includes a breakable barrel, and breaking it should count toward a level objective. However, the level's objectives list only covers crates, so breaking the barrel feeds no goal. Mission 2 should require breaking one barrel alongside its existing objectives, so the barrel matters to completing the level.

Today the mission 2 setup in Scenes gives l2 resource requirements, a crate objective whose onFulfilledEvent posts "All crates delivered" to the summary, and completion rewards. The barrel can be broken, but no objective of l2 is named "Barrels", so its hit never counts for anything. The combat test works around this by bolting its own "Barrels" objective with requiredValue 5 onto the current level manager in City. I want the level to own that objective, so the test can load level 2 in free roam and look up the real one by name.

I'm adding a "Barrels" objective with requiredValue 1, since there is one barrel. I give it a fresh CustomEvent and PI_UIElements so listeners and UI hooks are not null. I attach no summary listener yet. The header comment should mention the barrel. The test should pin that one break increments currentValue to 1 and that further fire does not count it again.